When QC results are exported for several files, a header column whose parameter is missing from the current file still shows the value taken from an earlier file. That gives wrong, misleading header values. A missing parameter should show an empty value instead.

Today GetHeaderColumnValues walks each HeaderParamColumn in exportParams.HeaderParamColumns and copies in the value of the first parameter from the reader whose name matches. It only writes HeaderValue when it finds a match. The doc comment says a parameter not found keeps its earlier value, so a column with no match in the current file still holds whatever the last file set. Values carry over silently from one file into the row of another. The fix I want is to reset HeaderValue to String.Empty before the inner search for each column, so that every file starts clean. I prefer this to clearing all columns somewhere between files. The reset sits right next to the assignment it guards, and it doesn't depend on callers remembering to reset.

The same pattern exists in the CalvinData reader, which keeps the last match, and in the OncoScan export variant. Those need the same reset and doc comment update so all the readers agree. I'll also check the other callers. A test should export two files where only the first has a given parameter, and check that the second file's column is empty. It should also check that when a parameter name appears twice, the matching rule for each reader is unchanged.